The Redis queue consumer loses work. Each pub/sub signal pops only one item off the list, so items pushed while no consumer was listening, or whose signal was missed, stay in the list until some later signal happens to reach them. If a consumer throws while handling an item, the error goes unlogged, because the outer try/catch only covers connecting and subscribing. A single signal should take every waiting item, and a failing item should be logged without stopping the ones after it.

Today the callback registered through SubscribeAsync(...).OnMessage calls ListLeftPopAsync once per signal. If that returns a value, it hands the item to every MelnorenConsumer through ReceiveAsync and awaits Task.WhenAll. Signals and list entries are only loosely tied together. A push made with no signal, or a signal lost while nothing was subscribed, leaves an item in the list that one-pop-per-signal never catches up on. The surrounding catch covers only the connection and subscription setup, as its comment says, so an exception from a consumer escapes the callback and is never logged by this handler.

The fix is to loop on ListLeftPopAsync until it returns no value, so each signal empties the list. Several subscribers may be racing for the same items, and that still works: whoever pops first gets the item, and the others see an empty pop and stop. Inside the loop I wrap the fan-out in its own try/catch. The popped item is already gone from the list, so on a failure I log it with the same "RedisConsumerHandler consumer exception for {queue}" wording as the outer handler and move on to the next item. Letting one bad payload end the drain would strand everything behind it. I'm not re-pushing the failed item: a poison message would then loop forever. The header comment and the outer catch comment need updating to match.

A test should push a malformed item plus a valid one straight onto the list without publishing, then trigger one normal signal. It should assert three things: the consumer-exception log for the queue appears, the missed valid item is handled, and the item that carried the signal is handled too.